The new-game battle test stops at checking the saved starting party and skill/item prefs. It never checks that skipping the opening event actually lands the player in Main at floor 1, with the tutorial's first step showing. That handoff can break silently. The test should cover it.

The test in BattleTests already asserts the prefs that a fresh start writes: MaxMainer is 1, skill0_0 matches UnitData.UnitDatas[0, 19], and UnitItem0_1 is 266. It stops there, so the step after the opening is untested. The EventTests story test gets the same kind of extension in this work: it now follows its flow back into Main and checks the floor, the party and the player sprite. I want the new-game path held to the same standard.

I'll copy the pattern that test uses. Run the engine for 1.5 seconds, click SkipButton, then run another second. After that I'll assert that loadedLevelName is "Main", that BattleFloorText reads "1F", and that TyutorealTitle shows the first tutorial title, "ようこそ進撃の勇者へ！". Reading the visible labels pins down what the player sees, not just what is stored in prefs. The waits are fixed lengths, so if the scene transition takes longer than that, the test will fail and show it.